The web widget model code no longer builds, and the reference web block instance is not treated like other web block instances. ReferenceWebBlockInstance and Text use backing fields and property caches that the class never declares. The child collection constants it relies on are referenced under names that no longer exist. Its explicit CSS classes member does not resolve to the intended HTML element interface. These classes need to compile again with unchanged behaviour, and a reference web block instance should be recognized wherever the model handles web block instance widgets generically.

Today ReferenceWebBlockInstance builds its property descriptor lists lazily. It checks specificProperties for null and fills it with two ChildrenWrapperPropertyDescriptor entries, one for arguments and one for placeholder arguments. The class never declares specificProperties, or the companion inheritedProperties and propertyCollection caches. Text has the same gap for _extendedProperties, _name, _value and its properties cache. So the class bodies refer to storage that does not exist. The descriptors also index CollectionIndex.ArgumentsIndex and CollectionIndex.PlaceholderArgumentsIndex. Sibling classes such as Assignment and AbstractTableOperation now use the shorter member names, for example CollectionIndex.Metadata, so this file has to use CollectionIndex.Arguments and CollectionIndex.PlaceholderArguments as well.

I plan to declare the missing members directly on the partial classes. For ReferenceWebBlockInstance these are the three static List<IPropertyDescriptor> caches. For Text they are the instance fields and the properties cache. This follows what is being done in the other model classes, and I want to avoid inventing a new shared base mechanism for one file. The static caches stay lazily initialised, so the null check keeps its meaning. The explicit IHtmlElement.CssClasses implementation is probably ambiguous now that other namespaces are in scope. I will qualify it fully as global::ServiceStudio.Model.HtmlModel.IHtmlElement so that it binds to the interface the class actually implements. Adding IWebBlockInstanceWidget to the class's interfaces lets code that works on web block instances handle the reference variant too. I still need to check that the class already provides every member that interface requires.

Elsewhere I need to confirm that nothing else still uses the old ...Index constant names. I also need to check that no other partial part of these classes declares the same fields, which would cause duplicate definitions. A test should confirm that the property collection of a ReferenceWebBlockInstance still exposes exactly the "Arguments" and "PlaceholderArguments" wrappers on their matching collections, and that CssClasses still returns an empty array.